On the cash sale screen (NewPosDirectXForm), two keyboard paths need to work and stay working. Pressing Enter on the item list should add the focused item as a new sale line, so a cashier can sell without the mouse. Pressing Enter to finish editing a cell on a sale line, such as typing a discount, should recalculate that line's total straight away and leave the other lines alone. A wrong total at the till is a real cost, and nothing today checks what happens when Enter arrives through the normal key handling.

The existing cash sale tests drive the form by reaching its designer fields and raising handlers directly with Ui.Raise, or by setting grid values and calling Application.DoEvents so the on-screen grid raises CellValueChanged. That covers what a handler does once it is called. It does not cover whether Enter reaches that handler at all. Enter is routed first through preprocessing (PreProcessControlMessage, and probably form-level command-key handling), which can swallow it. So raising a KeyDown handler by hand would pass even when the real key never gets there. The item list and line grids are GridControls, and the control that receives keys on screen is the DataGridView inside them, so the key has to be sent to that.

I am adding a Press helper to Ui. It builds WM_KEYDOWN, then WM_KEYUP, for the control's handle. Each message goes through PreProcessControlMessage first, and only if that does not report it as processed does the helper invoke the control's WndProc. It finishes with Application.DoEvents so anything the grid raises from the message loop has run. There is one edge case. When Enter ends an in-grid edit, the editing control can be disposed after key down, so the helper must stop before sending key up to a disposed control. A small OnScreen helper in the tests finds the DataGridView inside a named GridControl.

The first test focuses CSA2 in gridView1 and presses Enter on gridControl1. It expects gridView3 to hold exactly one line with ItemCode CSA2. The second test adds CSA1 and CSA2, opens the ItemDisc editor on row 0, and enters 10. It then presses Enter on the EditingControl. It expects row 0's Sumtot to be 2.7, which is 3 less 10 %, and row 1 to stay at 4. The form's own key handling may also need changes for these to pass; I still need to check that.